The options dialog code and its tests call the shared string, window and archive helpers through short opaque names such as ctd, ckl, cke, ckw and ckj. These names say nothing about what the helpers do, so reading or testing the page handling means looking up each helper every time. The helpers should be renamed to descriptive names across the module and tests, with behaviour left unchanged.

Today the dialog setup initialises the config data's CString with ctd before SetString copies the output folder into it. The "ok" action calls ckw on the page with 1, then fetches any warning text. It builds the result with ckl and frees the string with cke before delete. The helpers are probably thin wrappers around CSimpleStringT construction, GetString, the CStringW destructor and CWnd::UpdateData. That is what the surrounding usage and the existing comment about UpdateData(FALSE) suggest. Nothing is wrong at runtime. The names are the problem.

I'll rename by meaning: InitString, GetString, DestroyString, UpdateData and AssignString, plus the archive, SetSize and message-map helpers in the related files. I'll keep the existing SetString, since it already reads well. The renames must be applied everywhere at once, in the definitions, in callers like the tests that call Module1.ctd and Module1.ckl, and in function-pointer uses such as &bpr in NewMessageMap. A partial rename would not compile. Comments that mention the old names, like the one on ModuleHolder, need updating too. The existing tests, for example the "/new folder" output check, should pass unchanged apart from the new names. That confirms the behaviour is preserved.